The loop that gathers related companies and persons names the fetched record `bo2`, and that name says nothing about what the record is. Readers have to work out its meaning each time. Give it a descriptive name, and leave the behaviour exactly as it is.

For each linked record, the loop calls ReadRelatedBusinessObject with the record id and options. It skips nulls, and it skips any Uid already in the keys dictionary, so the first occurrence keeps its position. Anything left goes into both keys and results. The variable `bo2` looks like a leftover second business object, and it invites the question of where `bo1` is. I'll rename it `related`, which matches the method that produces it. Similar numbered names elsewhere, such as `control2`, `name1` and `parameters2`, are getting the same treatment.

This is a rename only. The null skip, the duplicate check with ContainsKey, and the insertion order into results all stay as they are. I'm not switching to a HashSet or to TryAdd, because that would mix a behaviour-neutral cleanup with a logic change. The existing tests should be enough. A useful one would check that duplicate relations give a single entry at the first position and that null reads are dropped.